Every warning popup in the app sets its icon by writing the raw Font Awesome code point "\uF071" directly into the view model. This literal appears in dozens of places, including the login, password-reset, registration, cart, order-tracking and connectivity checks. Nobody reading the code can tell it means "warning" without looking it up. A single mistyped copy would silently show the wrong glyph. I want the warning icon to have one readable, shared definition that every popup uses. The icon users see must not change.

In this view model, each failure path sets three things in a row: MsgPopupIcone, then MsgPopupMessage, then MsgPopupIsOpened. MsgPopupIcone is always given the string "\uF071". Those paths are the invalid email branch, the offline check before login, the empty or "false" user token after login, and the connectivity warning when the tab becomes selected. They also include the empty UserName and Password checks and the three password-reset checks: empty email, malformed email, and IsEmailAvailable returning true. The message text differs per case, but the icon literal is identical each time.

The problem is not behaviour but meaning and duplication. "\uF071" is the Font Awesome warning triangle, yet nothing in the code says so. The same literal is copied across many other view models and data services that drive the same popup. Changing the glyph later, or spotting a typo in one copy, means searching for a magic string. A named constant in a shared constants namespace fixes both problems. The call sites then read as intent, and the code point lives in exactly one place.

I considered a helper such as a ShowWarning(message) method on the base class. One of the services already has ShowFailMsg that does this. But the call sites differ around the three assignments. Some clear DisplayProgressPopup first, some close DisplayPopup, and some return a result. Folding them into a helper is a larger refactor with more risk. Replacing the literal with a constant is mechanical, keeps each block's control flow exactly as it is, and can be applied consistently everywhere "\uF071" appears. A const string is enough, since the value is fixed at compile time and MsgPopupIcone takes a string.

The constant must hold exactly "\uF071" so the rendered icon is unchanged. Each file that uses it needs the evderel.Constants namespace imported. Several other files need that using directive added. I still need to check whether this file already has it, and add it if not. I should also search the whole project for any remaining "\uF071" occurrences, including XAML and code-behind, so no copy is left behind. Other Font Awesome code points used elsewhere are candidates for the same treatment, but I'll leave them unless they are trivially in scope.

A test should pin the constant's value to "\uF071". It should also exercise at least one path in this view model to check that MsgPopupIcone equals the warning constant, MsgPopupMessage is set, and MsgPopupIsOpened is true. Good candidates are the empty-UserName validation or the invalid-email branch. That confirms the substitution did not alter what the popup shows.